Opening the admin resource page for a resource id such as 9, which probably has no matching configuration or lacks data the page expects, should not fail. The page should come back with an OK status instead of an error, so administrators can still open it.

The admin repository test currently opens Admin/Resource/1 and checks its content: the "Resource Queue orders" text and the "Custom metadata" heading. It then checks that the history tab references 'Resources/1/MonitorEvents', and that a handful of other admin pages return OK. Nothing covers a resource whose supporting data is missing or unusual. My guess is that id 9 is such a case, since a related message test uses 9 for an end point that isn't configured. The page handler or view probably assumes something that is absent for it and fails while rendering. I still need to find the exact spot in the page code.

I'll make the page tolerate the missing piece rather than special-casing the id. Then I'll add one assertion that Admin/Resource/9 returns HttpStatusCode.OK. It goes right after the history-tab check and before the loop over the other pages. It pins only the status and says nothing about content, so it guards against the failure without tying the test to how such a resource is displayed.